The tech hours report lists employees over a picked date range, but it offers no way to look closer at one person. Double-clicking an employee's row should open that employee's sold and clocked hours for the same dates, so checking a figure takes one click and no retyping of dates.

Right now the report form runs queries through Read_Report over DateTimePicker_From and DateTimePicker_To, using @From and @To as yyyy-MM-dd, and fills DataGridView_Report. Nothing reacts to a click on a row. The detail view for one employee already exists as Form_TechHours_Details, with Selected_User and its own start and end pickers. So the job is to wire a CellDoubleClick handler, probably hooked up in the designer, and pass it the right user and dates. I take USER_ID from the clicked row and look the user up in Form_MainContainer.Users_List rather than building a Users object from grid cells, because the list already holds the full record.

There are edge cases. A header double-click gives RowIndex below 0, so I return. An ID with no match also returns without doing anything. I set the My.Forms instance to null first so a fresh form is built. I set JustOpened to false, probably so the details form does not reset its pickers to its own defaults on load. That needs a look inside that form. A test should check that the details open with the clicked user and the same From/To dates, and that header clicks and unknown IDs do nothing.